The goodwill dialog for a consolidation has no way to list the forecasts that the consolidation adds up. It should show one goodwill parameter per referenced forecast, with that forecast as the parameter's parent, so users can enter goodwill against each one. Several related model members are typed `dynamic` and should become properly typed.

Today `ReferencedForecasts` on the consolidation is a `dynamic` auto-property. It holds nothing unless something assigns it, so nothing can build goodwill parameters from it. `GetgoodwillParameters` also returns `IEnumerable<dynamic>`. I am turning `ReferencedForecasts` into an `IEnumerable<Node>` that falls back to the consolidation's checklist when nothing is set. I am adding a collection constructor that takes a consolidation and creates one `GoodwillParameter` per referenced node, setting Name, ParentNode and SourceForecastNodeID. A null NodeId becomes 0, and a null consolidation gives an empty collection. I prefer typing the members over more dynamic casts: the compiler then checks the links. That also lets `BankAccount` become a `BankAccountRecord`, so the `ReferenceEquals` cast can be a plain `==`. `BankAccounts` and `SystemRecords` follow the same set-or-derive pattern.

In the existing consolidation test, I want to pin down two things. First, `ReferencedForecasts` yields two forecasts. Second, the ParentNodes of the collection built from the group match that sequence in order. I need the test file to import System.Linq for this.